The occupation edit screen has no way to read the user the app already holds or to save the edited enrollment back. Today the profile service only fetches the user from the back end and keeps nothing. The app needs to keep the last user it got, let edit screens change that user's enrollment, and save the whole user to the back end, keeping the saved result as the new local copy.

Right now GetUdbUserAsync calls getUdbUser under the api/profile/ base and returns the deserialized UdbUser without keeping it. A screen that wants the current enrollment has to fetch again. Nothing in the service saves a user. The occupation view model needs both: it reads Profile.Enrollment from a local user, edits OccupationDetails, then saves.

I'll add a private _udbUserLocal field and assign it whenever GetUdbUserAsync gets a response. GetUdbUserLocal returns that field and creates an empty UdbUser when the field is null, so callers never get null before any fetch. This relies on UdbUser's Profile already being initialised, which the new UdbUserLocalProfile class does for its own Enrollment. I still need to check that for UdbUser itself.

SaveOptimisticConcurrencyAsync posts the user as JSON to saveUdbUser. It calls EnsureSuccessStatusCode so a failure throws, and the view model's catch sends it as a crash error. It then stores the returned user as the new local copy, so the next read reflects what the server accepted. It uses CancellationToken.None because the interface signature takes no token.

The interface needs both members declared. Tests should pin down four things:
- GetUdbUserLocal before any fetch returns a non-null user and returns the same instance on later calls.
- After GetUdbUserAsync, GetUdbUserLocal returns the fetched user.
- A non-success save throws and leaves the local copy unchanged.
- A successful save replaces the local copy with the response.